Nothing checks that a worn gem can be taken off from the gem info view in the gem panel. We want coverage showing that the unload button sends a single unload request and that the ruby then leaves its equip slot. Without it, regressions in gem unequipping go unnoticed.

The character tests already drive the game to town and open role panels, for example to activate, dress and hide fashion. The gem panel reached through the fourth function button shows the worn ruby in equip/slot1. Unloading it from gemInfoView is not covered. The flow probably goes like this: clicking btnUnload sends UNLOAD_EQUIPMENT (15531), and the reply carries a 15141 message that clears the ruby from its gem place. I'll write that assumption as a short comment in the test.

The test follows the existing pattern. It goes to town, starts capturing, waits a bit so the UI settles, and opens the gem panel. It then waits until the slot label reads "ruby". After clicking unload, it waits for that label to become empty. Last, it asserts that the printed output holds exactly one GoodsUnloadEquipReq with id 7001. Checking for exactly one request, and not just any request, catches duplicate sends from the button. Waiting for the empty label shows the reply was actually applied, not only sent. No other code needs to change.